The up and down navigation buttons beside the bore list fail when the grid's current item is not a bore. This can be the blank placeholder row a DataGrid offers for adding items. Clicking up or down then throws instead of doing nothing sensible. The buttons should tolerate any current item without crashing.

In both the up and the down click handlers, the code checks dgBoreList.CurrentItem only for null. It then casts it with "as IxvoLia.Model.Bore" and reads .Name inside the Find predicate. If the current item is something other than a Bore, for example the placeholder object a WPF DataGrid uses for its new-item row, the "as" cast yields null and .Name throws a NullReferenceException. The null check passes in that case, so it does not guard against this.

The smallest fix is to switch each guard to a type test, "is IxvoLia.Model.Bore". A null or non-Bore item then leaves selectedBore as null, which is the same path as having no current item. The rest of each handler is left as it is, and it probably already copes with a null selectedBore, but that should be checked. A test should select the placeholder row, press each button, and confirm there is no exception.